The client-lookup helpers in Module1 take pointers to two opaque structs named only with two-letter codes. One is the set the helpers receive. The other is the map they cast it to before counting, storing, finding or clearing entries. Reading these signatures tells you nothing about what is passed, and it is easy to hand one of these helpers the wrong kind of pointer. I want both types to have names that say what they hold: a set and a map of abstract clients. Behaviour must stay exactly the same. This is part of a wider effort to replace such cryptic type names across the module.

Right now ReleaseQueueHandle, GetClientByKey, IsClientMapEmpty, EnsureClientLookup, SetClientMapping and TryGetClientMapping all take a `qu*`. Where they touch storage, they cast it to `gh*` and call the map primitives: GetMapCount, StoreClientMapping, ContainsAbstractClient and RemoveAllAbstractClients. GetMapSize reads an int at offset 12 from the map pointer. GetMapCount reads the same field, according to its comment. IsClientMapEmpty turns a zero count into 1 and anything else into 0. SetClientMapping passes the same pointer as both key and value, and StoreClientMapping copies the int at newValue into the slot returned by GetAbstractClientSlot. None of that is wrong. The problem is only that `qu` and `gh` say nothing about what these values are.

The fix is a rename. `qu` becomes AbstractClientSet and `gh` becomes AbstractClientMap, changed in the empty struct declarations and everywhere they appear in signatures and casts. The code itself suggests an alternative: the set pointer is always cast to the map pointer, so I could fold the two into one type and drop the casts. I won't do that here. Keeping two names keeps the entry-point type separate from the storage type, so the call sites and pointer arithmetic stay exactly as they are. Merging them would be a separate decision about whether the two layouts really are the same.

Nothing about runtime behaviour should change. The null checks stay; TryGetClientMapping, for example, still calls AfxThrowInvalidArgException on a null pointer. The offset-12 read, the 1/0 int return from IsClientMapEmpty, and the key-equals-value store all stay as they are. Because these are empty marker structs used only through pointers, renaming them does not affect layout or size. The one risk is a missed occurrence, which the compiler will report as an unknown type.

Other code has to follow. The helpers that take `gh*` in the map-primitive section need the new name: ContainsAbstractClient, RemoveAllAbstractClients and GetAbstractClientSlot. The struct declarations themselves need renaming too. There are probably more callers that build a `qu*` from an engine or client object at some field offset, and I still need to search the project for them. While I'm there, I'll rename other opaque types I can now identify, such as the inner-item map, the event handler handle, the params handles and several ATL COM pointer wrappers, using the same approach.

For tests, the build succeeding is the main check. Beyond that, a behavioural test should confirm the wiring is unchanged. IsClientMapEmpty should return 1 on an empty map. After SetClientMapping on a client, TryGetClientMapping for that client should return 1 and IsClientMapEmpty should return 0. After ReleaseQueueHandle, the map should be empty again. Passing a null pointer to TryGetClientMapping should still throw the invalid-argument exception.